The screen dump that lists on-screen labels, sprites and text still prints the text of pause-menu pages that have been slid off the screen. Once the pause panel swaps to the controls page, the general page's labels and toggles keep showing up in the dump as if they were visible. The dump should only report what is actually on the screen.

Right now the dump walks every root's descendants and skips an object only when its lossyScale is zero on x or y, which handles a closed speech bubble. The pause pages are hidden differently. The other host file now gives each page's GenericHudTweener its parts (the general page's parts to the left, the controls page's parts to the right), so the hidden page is moved, not scaled or disabled. Scale stays non-zero, the labels stay enabled with alpha above zero, and their text is still printed.

I want to treat an object as off-screen when it has a TweenPosition that is no longer enabled, meaning the tween has finished, and whose `to` sits at or past Screen.width horizontally or Screen.height vertically. Since the tweened parts can have objects under them, the check has to recurse up through the parents. I could compute real screen rectangles instead, but the tween target is simpler, and it is enough for how the tweeners slide pages. A tween that is still running stays counted as visible. A test should swap pages and check that only the current page's text appears in the dump.